Sorting the entity item tree crashes in two situations. It crashes when no follow-sorting controller has been injected, even though that controller is optional. It also crashes when an item code has no digits or has a digit tail that is not a valid int. In both cases the tree should still sort instead of throwing. When no controller is present, the tree should not follow another sort order. An unparsable code should count as 0.

In TreeListControl_CompareNodeValues I read EntityItemTreeViewFollowSortingController.FollowSorting directly. The comment admits the injected controller is optional, so a missing injection gives a null reference during sorting. I add a null check and treat an absent controller as "not following". The custom comparison then runs as it would with FollowSorting false. That seems the natural default, because the early return only exists to defer to an external order.

GetCode returns 0 early for some inputs; that check sits just above what I'm editing. Otherwise it calls int.Parse on the substring from the first digit. If code.IndexOfAny(nums) returns -1, Substring throws. A tail like "12A" or one that overflows int makes int.Parse throw. I guard the negative index and switch to int.TryParse. On failure TryParse leaves value at 0, which matches the new doc comment. I update the summary to say this. Tests should pin down several cases: null controller with sorting still working, "AB12" giving 12, "ABC" giving 0, "1X" giving 0, and an overflowing number giving 0.